Each form's static command registration is built with the wrong types. The forms currently use ContactForm and ContactHistoryForm for a registration object that wires commands to the form. The DetailForm and its sibling forms should declare and build that registration with the proper command-handler type so the code describes what it really does and type-checks cleanly.

Today the static constructor of DetailForm sets formAccessor from a ContactForm built with typeof(DetailForm), a null cast to ContactHistoryForm and a null cast to ContactForm. The field is declared as ContactForm. Those names describe contact screens, not a per-form command registration. In the related files the same three-argument pattern appears, and the third argument is either null or a parent registration such as ChildView.BaseRegistration. That tells me the real type is the attribute-driven command handler, whose middle parameter is a method-invoke delegate.

So I retype formAccessor as AttributeCommandHandler and construct it with the matching casts. Those are MethodInvokeHandler for the second argument and AttributeCommandHandler for the parent. The nulls stay nulls, so the registration's behaviour should not change. The typed null casts must stay because they probably choose between constructor overloads. The same fix has to land in every form and view that uses this pattern, and the CreateInformationForm return types and DirtyTracker references need correcting alongside it. A build check, plus a test that DetailForm's commands still resolve through its registration, should catch a missed spot.